The card-data import in this device window still selects and re-flags users with the old edit-flag names (Add and Update). The other device windows and their tests have moved to the newer edit-flag vocabulary for users added in the window versus other users. This window needs to follow the same vocabulary. Otherwise it drifts from the rest of the project and may stop building. It could also mark imported users in a way the save path no longer recognises. A user created in the window must still be sent as new, and every other user that passes validation must be sent as changed.

Two loops in this window walk `m_DeviceInfo.DeviceData.Authentication.UserCollection` and only consider users whose `EditFlag` is Add, ContentUpdate or Update. The first loop builds `_userTable`, which maps each user name to `UserAuthData.AuthData` and is handed to the import wizard. The second builds a name-to-index lookup so the returned card data can be written back. After writing `AuthData`, `CardType` and `DeviceAuthMethod`, the code runs `Utility.CUser.Validator`. On failure it sets the flag to DoNothing. On success it leaves an Add user alone and turns any other user into ContentUpdate.

The other device windows already select users with NORMAL where they used Add. They keep NORMAL after a successful import and assign CHANGE or Modify to everyone else, and an existing test now expects CHANGE after an import. So the edit-flag enumeration this window relies on has probably moved to NORMAL as the value for a user added in the window. That leaves Add and Update here out of step. In this window, Add becomes NORMAL and Update becomes REFER. ContentUpdate and DoNothing stay as they are, since nothing indicates they changed. I still need to look at the enum definition and confirm that REFER is the member that now covers the users Update used to cover. If it is not, the wizard would silently be offered a different set of users.

I could keep the old names as aliases in the enumeration instead. I prefer not to. Aliases would leave two vocabularies in circulation. The save code would also have to treat both spellings alike, which is exactly the kind of drift this work is meant to remove. Matching the names the other windows now use keeps every import path speaking the same language.

Both filters have to stay identical. The comment on the second loop already says it uses the same filter as the first. If one said NORMAL and the other still said Add, a user could reach the wizard but never get its card data written back, or the reverse. I'll change both together, and also the `<> ...Add` check in the success branch, so a newly added user keeps NORMAL and is still created rather than edited. The comments that name the flags need updating too, so they don't describe flags that no longer apply.

Some existing behaviour should carry through untouched. In the first loop a repeated user name overwrites the earlier entry. The second loop skips empty or Nothing names, and for a repeated name the last index wins. A user that failed validation ends up as DoNothing, is excluded from later imports, and is not counted as updated. The only thing that changes is which flags let a user in. After this change, a user whose flag is neither NORMAL, ContentUpdate nor REFER is ignored, just as other flags are today.

A test should cover each outcome of an import. A NORMAL user whose new card data validates must still be NORMAL. A ContentUpdate or REFER user that validates must become ContentUpdate. Any user that fails validation must become DoNothing. A user with some other flag must not be offered to the wizard and must keep its card data. A case with two users sharing a name is worth including as well, to pin down that the later entry's index is the one that gets written.